The app's own styles are built by a class named CompiledAvaloniaXaml.StylesXaml. Its brush builders are called XamlClosure_1.Build_1 through Build_11. The class is hidden from the editor, and its comment points at an axaml file path. This code is hard to read and maintain. It should live under the app's own namespace, with names that say what each piece does.

Right now App fills its style collection by calling CompiledAvaloniaXaml.StylesXaml.Populate with a StylesRoot over the Styles object, then adds that collection after FluentTheme so the app's styles win. Inside Populate, the deferred brush keys from Bg to Danger point at numbered builders, Build_1 to Build_11. Nothing in those names tells you which colour each builds. The class also carries EditorBrowsable(Never), and its comment names an avares path. None of this matches code we maintain by hand.

I'm moving the class into Brivebex.UI as AppStyles and dropping the editor attribute. The brush builders go into a small internal StyleBrushes class, with one method per resource key. Each builder has to keep the IServiceProvider signature so the function-pointer calls to AddDeferred still compile. The hex values have to match the existing colours exactly; Bg should equal BgColor, 0xFF0B0C10. In App only the call site and the StylesRoot comment change. I still need to check other callers of StylesXaml. A test should resolve every key from Bg to Danger after Populate and compare the brush colours.